The game's splash leaves for the menu or tutorial before the DLC list has arrived, so the DLC content is not ready when players get there. Startup should wait for that list, including through its retries after a failed load, and only then move on and download the packs. The tests should pass without tuning the thread pool.

Right now GameTest has a static constructor that calls ThreadPool.SetMinThreads(8, 8). Its comment explains why: a test holds a pool thread while it plays frames, and the game's downloads need pool threads too. On a machine with few cores they would wait for the pool to grow, and the splash's game time runs out before the DLC list is in. That is a test-side patch over a real race. The splash never waits for the list. The proper fix is for OnStartApp to wait until DLCManagerSingleton.Instanse.Initialized is true before it loads the next scene. Once startup does that, slow downloads only delay the splash, so I can drop the thread-pool workaround.

Because the splash now depends on downloads, tests that open the loading scene, Menu or Tutorial straight after StartGame should call Opened with download: true. The Opened doc comment needs rewording to give that reason. The case to pin down is a failed list load. A test should delete the DLC list and check that the error dialog appears and that Menu is not reached. It should then restore the file and tap retry, and check that Menu opens and that the "zombies" and "day_city" packs reach 100 percent.